When a rebar library row has an empty or unparsable diameter and the user saves, the in-memory bar list is already cleared and partly rebuilt before the parse fails. The model then loses bars. The save should leave the existing list untouched. It must not report success, and it must not write anything. A test should cover this.

Right now saveRebarList clears curModel.steelBarList first. It then parses each grid row (symbol, diameter, area) and adds each bar to that list as it goes. If a row's diameter cell is empty, the double.Parse call throws partway through. The try catches that, but by then the model's list is empty or holds only the rows parsed before the bad one. Every later user of steelBarList sees a truncated library. The fix I want is to build the bars into a local list. Only after every row has parsed do I assign that list, sorted by Diameter, to curModel.steelBarList. That way a failed parse leaves the old list exactly as it was, and the file write that follows never runs. I'll update the doc comment to match.

For the test, I point model.filePath at a fresh temp directory and open the rebar view through obiRebar_OnExecuteCommand. I blank the first row's diameter and click btnSaveRebar. The test asserts that the status text does not contain "成功保存", that the directory was not created, and that the symbols are unchanged and in the same order. The test restores filePath and the bar list afterwards.